When a DNS zone is added from the add form, nothing visible happens afterwards. The controller answers with plain JSON (IsSuccess plus a localized ErrorDescription). The add form names no success handler, so the user never sees "zone added", and never sees why the zone was rejected: a missing zone name or IP, a zone that already exists, or no server selected. Every outcome of the add action should reach the page's DNS script and be shown to the user.

Today every exit from the add action returns Json with IsSuccess and ErrorDescription. There are three validation failures (zone name or web server IP blank, zone name already stored once trimmed and lower-cased, DNS server role not found) and one success after BackendStore.Save. The form submitting to this action declares no success callback, so the JSON comes back and is dropped. The messages are localized, but no one ever sees them.

I could add a callback attribute to the form's markup. But the other add forms with the same problem, OS templates and vCenter, are getting a small private Saved helper that returns a JavaScript result calling the page object's Saved function with the serialized result. I'll do the same here: a private Saved(object) that returns JavaScript("Dns.Saved(" + JsonConvert.SerializeObject(answer) + ");"), and all four returns go through it. The payload keeps its current shape, IsSuccess and ErrorDescription, so whatever reads it on the client sees the same fields. Serializing with JsonConvert handles quoting and escaping of the localized text inside the script.

The client side still has to be checked. Dns.Saved probably has to exist in the DNS page script, and the form probably has to be an unobtrusive Ajax form that runs a JavaScript response. I can't confirm either from this file. A test should hit each of the four paths and check that the body is a script calling Dns.Saved with the matching IsSuccess flag and message. It should also confirm that nothing is saved on the three failure paths.